Calling ToString on the outline info records (OutlineControlInfo, OutlineQueryColumnInfo, OutlineFieldGroupInfo) goes through F# structural "%+A" formatting. That route walks the whole record with nested option and list contents, so the text can grow long for controls with many overrides or moves, and every call pays for the generic printing machinery. I want ToString on these three types to give a short, predictable one-line summary listing each field by name, cheap enough to use in logs, debugger views and test messages.

Today each of these ToString overrides builds a PrintfFormat for "%+A" and invokes it through ExtraTopLevelOperators.PrintFormatToString. That formatter recurses into every nested value. The existing comment on OutlineControlInfo already warns that its output grows with PropertyOverrides and ExtensionMoves. So it is heavy in two ways: in the size of the text and in the cost of the generic printing path. Comparison and equality do not depend on ToString, so changing it does not affect CompareTo or IEquatable.

I'll replace each override with a C# interpolated string shaped like the record syntax: the type name, then "Field = value" pairs in braces, with the braces escaped. OutlineControlInfo lists all twelve fields in declaration order; the other two list Name, SourceField/Fields and Source. I'm choosing this over trimming the "%+A" output or writing a custom printer, because it states the format plainly and reuses each field's own ToString. The catch is that nested values now print however their types print themselves. An F# option that is None is null at runtime, so interpolation probably renders it as an empty string rather than "None". Lists and collections probably use their own, likely abbreviated, ToString. I accept that; it is the shortening I want.

Tests should check the exact shape for a sample of each type. They should also check that a None field formats without throwing, and that a control with many overrides no longer expands them in full. I still need to look at whether any caller or snapshot depends on the old "%+A" text.